The typed datasets each build their own auto-increment ID key with the same five lines: an integer column counting down from -1, set as the primary key. If one copy drifts, new rows can get ids that clash with database ids. One shared definition is wanted.

In dsAnlagen the buchanlagen_abschreibung table builds its ID column by hand. It is an Integer, AutoIncrement with seed -1 and step -1, and it is set as the table's PrimaryKey. dsBuchGruppen repeats the same block for buchgruppen, and other datasets probably do too. The negative seed matters because new rows need temporary ids that cannot collide with real ones until Update reads back the id the database assigned.

I'm putting this into a Friend Shared helper on MySqlTableAdapter rather than a base class for the datasets. The adapter already owns the Update path that replaces those placeholder ids, so the key convention belongs there. The helper adds the column, so the call has to stay where the ID column was created. That keeps the column order in front of AnlagenNr, Jahr and Summe unchanged. A test should check that two new rows get -1 and -2 and that ID is the sole primary key.